Hip and waist measurements are recorded for patient visits, but when patient history is loaded back from the database those values always come through empty. They need to be populated so clinicians see the hip and waist figures that were recorded.

The patient history loader fills each patientHistoryEntry field by field from the data reader helper: BPSyst, Height and Weight come through GetInt32Safe with a default of 0, and Note, SmokerStatusNote and SerumCreatinineLevel follow. HipMeasurement and WaistMeasurement are never read, so any entry built here probably leaves them at their defaults even when the row has values. I'll read both with GetInt32Safe and a default of 0, right next to Height and Weight. That keeps them consistent with the other body measurements and tolerates rows where the column is null.

This assumes the entry already has integer HipMeasurement and WaistMeasurement properties and that the query selecting this row returns columns with those exact names. Both still need checking, and so does the save path, to confirm it actually writes these values. A test should load a history row with known hip and waist values and assert they come back. It should also check that a row with nulls yields 0.